The MFP group setting screen no longer fits with the rest of the address setting views. It still derives from the old local abstract MFP view. Its edit-state handling also uses older names for the edit flags: Entry, Edit, ToNull, Append, Delete, AddAndEdit and AddAndDelete. The shared edit-flag vocabulary now reads Registered, Modified, NotRegistered, Appended, Deleted, OnError and OnErrorDuplicate. Please move the group screen onto the plugin's abstract MFP view and the shared flag names. Editing, deleting, pasting and button enabling must keep working the same way, so the screen builds and behaves like its sibling views.

Today MfpGroupSetting inherits GUI.MdiChild.AddressSetting.AbstractMfpView and reads or writes CEnumDefine.EEditFlag using names like Entry, Edit, ToNull, Append and Delete. The neighbouring views (abbreviation, page name, program key) are being moved onto the same shared vocabulary: Registered, Modified, NotRegistered, Appended, Deleted, OnError, OnErrorDuplicate. Once the old member names are gone, this class stops compiling. It also stays tied to the local base view while the plugin's DRADEVIO.bt.psa.v4.Plugin.AmrPh10Plugin.GUI.MdiChild.AbstractMfpView is the one to use. I need to check that the members this class relies on, such as SetEnabledEditButton, SetEnabledCopyButton, SetEnabledPasteButton and SelectedObject, exist on that base with compatible signatures.

The flag work is a state-by-state translation, not a redesign. In the two edit paths (the EditGroupAbbr one and the tmpGroupAbbr one), a registered entry becomes Modified and an unregistered one becomes Appended. In delete, Modified and Registered go to Deleted and Appended falls back to NotRegistered. The two extra states go to NotRegistered as well, and I map them to OnError and OnErrorDuplicate. Paste always stamps Appended on the target slot while keeping its own GroupAbbrNo. The button logic disables edit and paste when the first selected row is Deleted.

I considered keeping the old names as extra enum members or adding a small translation layer inside this view. I decided against both. Other views already switch on the shared names directly. Aliases would let two vocabularies live side by side in one Select Case and hide mistakes. A translation layer would be one more place for the states to drift apart. Renaming in place keeps each branch's behaviour readable against the shared definition.

The part I am least sure of is the pair that used to be AddAndEdit and AddAndDelete. The nearby comments still describe them as entries added in this session that were never on the device. The page name view maps its SpooledNewEntry and SpooledEdited states to OnError and OnErrorDuplicate in the same way and sends them to NotRegistered. So I follow that, but whether those meanings really line up probably still needs a look. The comments in the delete and paste code still use the old names (Append, ToNull, AddAndEdit). They no longer match the code, so they need rewording to the new names or at least a note. Flags that no case matches are still left untouched in edit and delete, so "any other flag is left as it is" still holds.

Beyond this file, anything else that refers to the old local AbstractMfpView or the old flag names has to move too, including designer partials of MfpGroupSetting. The sibling views also drop Default from their indexer-style properties. I should check whether this class has a similar member that clashes with the new base.

A test should pin down each transition. Editing a Registered row gives Modified, and editing a NotRegistered row gives Appended. Deleting Modified or Registered gives Deleted, while deleting Appended, OnError or OnErrorDuplicate gives NotRegistered. Any other flag survives edit and delete unchanged. Paste always yields Appended and keeps the slot's GroupAbbrNo. With a Deleted row as the first selection, the edit and paste buttons are disabled.